In BallThrower's SetSpeedBasedOnTime, the local variable holding the horizontal distance to the target is named as if it were a squared magnitude. It actually holds the plain magnitude. The name misleads anyone reading or tuning the speed calculation, so it should describe what the value really is.

SetSpeedBasedOnTime takes the difference between the thrower's position and the target and zeroes Y with Vector3Helper.ModifyY. It then calls .magnitude, not .sqrMagnitude, so the value is a real horizontal (XZ) distance. The speed, speedOnXZ, is that distance divided by time, and the comment's example of distance 4 over time 1 giving 4 units per second only holds for a true distance. The calculation is correct, but the variable name diffOnXZSqrMagnitude claims a squared value. A reader could "fix" it by taking a square root, or swap in sqrMagnitude to match the name, and either would break the speed.

I'm choosing to rename the variable to diffOnXZMagnitude rather than change the call to match the old name, because the magnitude is what the math needs. The variable is local, so nothing outside this method refers to it. Behaviour stays identical. A test would confirm that a horizontal distance of 4 with time 1 still yields speedOnXZ of 4.